The UIInventory properties have names that mislead. `InventoryCardSummary` actually returns the prefab used to build summaries. `InventoryCardContainer` is the transform that holds the summary views, not the cards. The names should say what each one is, so that tests and helpers read clearly. The test file's doc comment also points at an issue number, and that reference should go.

`UIInventory` exposes, among others, two properties. `InventoryCardSummary` returns the summary prefab. `InventoryCardContainer` returns the Transform whose children are `InventoryCardSummary` components. Tests in `InventoryScreenTests`, and the `Summaries` helper in `InventoryScene`, call `GetComponentsInChildren<InventoryCardSummary>()` on that container. With the current name, it reads as if cards live there. I am renaming them to `InventoryCardSummaryPrefab` and `InventoryCardSummaryContainer`. Each name then says what it holds. I am not adding aliases, because a plain rename keeps a single way to reach each one.

Every caller has to follow the rename. That includes the `Summaries` helper and the page-size assertion in the browse test, which counts `PageSize` summaries under the container. Other scripts or scene bindings that use the old names still need a search. While I'm nearby, I'll simplify the redundant float casts in the `offsetCentre` calculation of `UIInventoryContextState`. The value stays count/2 - 0.5. I'll also drop "(issue 7)" from the test class summary. Nothing changes in behaviour, so the existing assertions should still pass.